Comparing two very long FList instances with Equals or ==, or hashing one with GetHashCode, can crash the process with a stack overflow, for example on lists of a million elements. Equality and hashing should work for lists of any length. Equal lists must still produce equal hash codes.

Right now, Equals(FList<T>) compares heads and then calls Equals on the two tails. That recursion goes one frame deeper per element. GetHashCode uses HashCode.Combine on _head, _tail and IsEmpty, and hashing _tail calls that tail's GetHashCode, so it recurses the same way. With a million-element list both of them overflow the stack. I'll turn Equals into a loop that moves both cursors down their tails together and compares heads with EqualityComparer<T>.Default. The loop stops early when the two cursors are the same reference, because a shared suffix is already known to be equal. It also stops when either list becomes empty. After the loop, equality holds only if the two cursors are the same reference. That relies on empty lists sharing a single instance, so the two lists come out equal only when both ran out together or met at a shared node. I still need to confirm the empty list is a singleton.

For hashing I'll enumerate the list with foreach and feed each element into a HashCode. This depends on the enumerator being iterative, which I should verify. The new hash no longer includes IsEmpty explicitly, and that is fine: equal lists still get equal hashes. The test should build two separate million-element lists with CreateRange and assert that they are equal and that their hash codes match.